The anti-gravity boost no longer lasts as long as it should once the game changes the physics step. The game sets it to 0.02 s after a tutorial, and from then on the hero's hold time drifts from its configured duration. The boost should last its configured duration (8 s in the combat test) whatever the fixed timestep is.

The anti-gravity coroutine computes workTime from data.antigravityWorkTime * multiplicator + upgradeData.Time. It then counts down from that value, subtracting Time.fixedDeltaTime on each pass while it zeroes the rigidbody's velocity and makes it kinematic. The loop probably resumes once per rendered frame, not once per physics step. If so, each pass takes off the fixed step size instead of the time that actually passed. The real duration then depends on how the frame interval compares with fixedDeltaTime, and it shifts when the game sets the step to 0.02 s. The fix is to subtract Time.deltaTime, so the countdown follows elapsed time. If the coroutine in fact yields on fixed updates, I need to check that Time.deltaTime still reports the step size there. I leave the loop body and the workTime formula as they are.

In the existing combat test, after the spines checks, I set Time.fixedDeltaTime to 0.02f and put an AntiGravity pickup at the hero's position. I check that the chest rigidbody's mass is still 50 after 7.5 s. I then check that it is no longer 50 one second later. Checking both sides of the 8 s mark catches an effect that ends too early and one that runs too long.